The PvP quest form crashes on Initialize when the user's PvP global event state has a Completions collection that exists but is empty. An empty list should be treated like a missing one: the form should leave its fields at their defaults instead of throwing.

Right now Initialize reads user.GlobalEvents.PvP and bails out when the state is null, when Completions is null, or when Completions[0].PvP is null. It never checks whether Completions has any elements. So an empty collection goes straight to indexing element 0, which throws an out-of-range exception rather than hitting the early return. The comment already says the method should leave every field at default when the first completion is missing, so the emptiness check is simply absent.

I'll add an emptiness check, using Any() from System.Linq, before the [0] access in the same short-circuit chain. A Count comparison would also work, but I'm not sure which collection type Completions is, and Any() covers any enumerable. The later reads of PvP.Completions[0].PvP come after the guard, so they are covered. A test should confirm that an empty Completions list returns early with _questPrototypeId and the other fields untouched, and that a populated list still initializes as it does now.